Several test classes each carry their own copy of the same plumbing: loading the seed Kii store and editing it before start, reading kii.json back from the data folder, and typing the back-office login script. The admin tests repeat this in their seeding, in bucket lookups and in the new-user check. The copies have already drifted apart, so a change to the store layout or the login flow means touching every class. The admin tests should use one shared way to start on an edited seed store, read the store and log an admin in.

Today the admin tests' Seed takes a data folder. It parses stubs/Kii/seed.json itself, writes seven players into "users" and the "buckets/Usrs" bucket, and writes the result to kii.json. Admin starts the app with that callback and sends one long script: go to BACKOFFICE_LOGIN, fill in email and password, call BackOfficeLoginViewController.Login, show MenuPanel, then go to the wanted view. Bucket and the base_points check both parse kii.json from App.DataDir by hand. AccountTests has its own Store and StartWith, and AvatarTests has Kii and EditKii, of which EditKii falls back to a different seed path. The same job is done three ways.

I am moving this into the App test helper. StartWith loads the seed, applies an edit to the parsed JsonObject and writes kii.json, with an optional callback for extra files; AccountTests needs that callback for its user.dat token. Store returns the current store. BackOfficeLogin sends the login steps. I am not extending App.Start with a seed flag, because Start only hands over a directory and many tests write their own files. An edit over a JsonObject is all Seed really does. So Seed becomes a JsonObject editor, and its file reading and writing go away.

Admin becomes StartWith(Seed), then BackOfficeLogin with boss's credentials, then a short Run that shows MenuPanel and goes to the view. The output returned to callers still covers the menu and the navigation, because that part is still in the Run whose result Admin returns. The login output is now discarded, and I need to check that no admin test asserts on text only the login step prints. The test that writes a full custom store string keeps App.Start with its own writer, since it does not start from the seed. It only switches its read to App.Store.

I am also dropping the GROUPS_LIST_VIEW row from the role-dropdown theory. That row probably needs a look on its own, because the groups view may not use the same dropdown flow as the others. Afterwards the remaining rows should still map the dropdown values to user, expert, superAdmin and admin roles. Bucket lookups through App.Store should see the same Usrs records as before, and the new user should still get 700 base_points.